The tray-icon test builds the same left-button release event twice, once after the double-click and again after logout. That duplication hides that both steps simulate the same gesture. The test should use one release event for both, with unchanged assertions.

The test gets the private raising members of MyNotifyIcon through reflection and calls them as Mono would. First it raises OnDoubleClick, then OnMouseUp with a freshly built MouseEventArgs for a single left click at 0,0, and checks the ValToolStripMenuItem text. After LogoutToolStripMenuItem_Click it builds an identical MouseEventArgs and raises OnMouseUp again, then expects the login strip text. The two constructions are word-for-word the same, so a reader has to compare them to see they mean the same release.

I'll declare one release value next to the raise lambda and pass it in both places. The handler probably reads only the button and click count, not the event instance's identity, so sharing one object should not change behaviour. That still needs a quick look in the MouseUp path to confirm nothing stores or compares the args. Both assertions stay the same: the menu text after a release while logged in, and the login strip text after logout.